Two test classes each carry their own private copy of the helper that builds a temporary data folder from (relative path, text) pairs, and of the helper that splits a run's output into per-look chunks. The copies have already drifted slightly. Each helper should have one shared definition so tests stay consistent and new test files can reuse them.

Right now this test class and another one each define a private static `Data` and `Looks`. Both `Data` versions call `GameRun.NewDataDir()`, create the parent directories, and write each pair's text. This one computes the full path once. The other one combines `dir` with `GetDirectoryName` of the relative path and combines again for the write. Both `Looks` versions split `run.Output` on "\nBoot\n". Because they do the same work, the copies only add maintenance and leave room for further drift.

`GameRun` already owns `NewDataDir` and `Run`, so I'll move both helpers there as public statics, keeping this file's full-path version of `Data`. I'll add `using static NanIndustryVR.Tests.GameRun` to both test files so the existing unqualified calls keep compiling without touching any test body. A base class would also work, but it would force an inheritance relationship on unrelated test classes. The existing tests that create files and read looks already cover this move; their outcomes should not change.